The layout save and restore code for grids and DotNetBar definitions carries explicit casts that do nothing: the names read through reflection are cast to string just before being joined into a path. A form elsewhere has the same kind of needless int casts on SelectedIndex arithmetic. This clutter makes the code harder to read and trips cast-related warnings. I want these redundant conversions gone, with the layout file paths, the save and load behaviour, and the paper-source property all working exactly as they do now.

At four places, the save and load routines build a path by reading a property through reflection. The grid routines read `Name` and append ".gxl". The DotNetBar routines read `DefinitionName` and append nothing. `GetValue` returns object, and each call is wrapped in a `(string)` cast before the concatenation. The load paths also insert `nomSousCleSousDossier` and fall back to `pathSansVersion`.

The cast adds nothing for a string property. Once it is dropped, the concatenation uses the object overload, which calls ToString on the value. For a string that is the same text. A null value becomes empty in both forms. The only real difference is for a property that is not a string: the cast would throw, while the concatenation would use its ToString. These are name properties, so that case should not arise, and I accept the looser form.

I keep the reflection itself. It is probably there so this code has no compile-time dependency on the grid or DotNetBar types, and replacing it with typed access or `Path.Combine` would be a bigger, behaviour-touching change. A missing property still throws on `GetValue` as before, and the catch blocks are unchanged.

In the paper-source property on the other form, `SelectedIndex + 1` and `value - 1` are already int, so the `(int)` casts go too.

Tests should pin down that the saved and loaded file paths are identical to today's, including the ".gxl" suffix and the bare `DefinitionName`. A save followed by a load should still round-trip a layout. `SourcePapier` should still map index 0 to 1 and back.